Disposing the Wintec S373 scale driver emulator does not stop its background activity. The emitter keeps ticking on its timer after the emulator is disposed, and anything waiting on the response queue is not released. Disposing the emulator should shut it down completely, so that tests and hosts that create and dispose emulators do not pile up live timers or blocked waiters.

Right now the nested Emitter's Start calls Emit().Subscribe() and throws the returned subscription away. Emit is built on Observable.Interval with a 100 ms period, so once started the timer runs for the life of the process. In the constructor the emitter is only a local variable that gets handed to ScaleS373CommunicationController, so Dispose has no reference to it. Dispose calls only scaleS373CommunicationController?.Dispose(). I'd rather not count on the controller to tear down an emitter it was given and does not own, so I need to check what that call actually does.

I'll store the subscription in the Emitter, add a Stop that disposes it (null-conditional, so Stop before Start does nothing), and keep the emitter in a readonly field so Dispose can call Stop. Dispose should also call responseQueue.Abandon(), which should let any consumer blocked on the queue return; I still need to confirm Abandon behaves that way. The order is stop the producer first, then abandon the queue, then dispose the controller. Calling Stop twice is harmless. A test should start the emulator, dispose it, and check that no more packets are enqueued and that a blocked reader is released.